Long non-ASCII mail headers come out broken when they fold. If a header line is nearly full of plain text just before an encoded part starts, the fold puts a stray closing marker on one line and a doubled opening marker on the next. Separately, a fold can fall in the middle of a multi-byte UTF-8 character, so each encoded word on its own holds half a character and strict decoders reject it. Folded headers should contain only complete encoded words, each decoding to whole characters.

AppendAscii breaks the line when the piece would overflow and, while _encode is set, closes the encoded word with EncodeSuffix and reopens it with EncodePrefix on the next line. That is right for a break between chunks of one word. It is wrong when the piece being appended is the first chunk of a word, which already begins with EncodePrefix. Then nothing is open yet, so the flushed line ends with a suffix for a word that never started, and the next line gets two prefixes. I key the close/reopen on whether the piece starts with EncodePrefix, using an ordinal comparison, not just on _encode.

AppendBase64 cuts the Base64 text into fixed 4-character chunks. That keeps breaks on quantum boundaries, so each chunk decodes to whole bytes. It does not keep whole characters, because a 3-byte quantum boundary often lands inside a UTF-8 sequence. I keep the bytes from Encoding.GetBytes and grow a chunk by another 4 characters while the byte at the start of the next quantum, at index (i + n) / 4 * 3, is a continuation byte (top bits 10). The loop guard i + n < base64.Length keeps that index within the byte array. A chunk still ends on a quantum boundary, and the suffix goes on whichever chunk reaches the end. The check assumes the header charset is UTF-8, which the prefix probably says. Chunks may now be 8 characters or so, which slightly changes where lines break. An overlong piece is still appended whole.

The test should build a header of plain text close to the limit, followed by mixed one- and three-byte characters. It should check that every line stays within 76 characters and that nothing outside the matched encoded words contains "?". It should also check that each word decodes with a strict UTF-8 decoder and that the joined text equals the input.